The map loading and pathfinding code is cluttered with casts and Convert calls that do nothing, such as converting bytes to Int16 before arithmetic. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In the object file reader, the big-endian 16-bit light count is built from two bytes with Convert.ToInt16 around each one. A byte already widens to int in arithmetic, so those calls add nothing, and the result is still non-negative and at most 65535. The name buffer's length has the same kind of clutter: an (int) cast on buffer[1], which array allocation does not need. In the neighbour loop, x1 and y1 get an (int) cast on spVertex[i].x plus spNeighbourX[c]. That cast is redundant only if those fields and arrays are integer types. I still need to check their declarations, because if any of them is a float or double, dropping the cast breaks the build or changes rounding.

The other option is to leave the casts alone. I would rather remove them so the intent reads directly. Nothing outside these expressions needs to change. Any test only needs to show that the loaded light count, the names and the pathfinding results stay the same. A two-byte count with a high byte above zero, for example 0x01 0x02 giving 258, is worth checking.